The updater installer works out its own folder by trimming a fixed number of characters off the assembly's URI-style code base. On Mono/Unix, and with other URI forms, this yields a wrong directory. The installer should find its files, log and registered DLL next to its assembly on every platform.

Right now `Installer1` sets `workDirectoryPath` in its constructor from `Path.GetDirectoryName(...CodeBase).Substring(6)`. The `else` branch that writes the path and calls `Registar_Dlls` on `MMSComposerGUI.dll` uses the same expression. That only works when the directory of a `file:///C:/...` code base comes out with exactly six characters of scheme prefix, which is the Windows shape. With a Unix code base, the cut probably eats part of the real path, or keeps part of the scheme. Everything built on it then points to the wrong place: the log, the store files and the DLL to register.

I'll use `Assembly.Location` in both places. It is already a plain file-system path, so nothing needs to be parsed or trimmed. That is simpler than unescaping the URI with `Uri.LocalPath`. One caveat is shadow copying, where `Location` names the copy rather than the original folder. That probably doesn't apply to an installer run. A test should run `Commit` from the assembly's own folder. With no `Install/Store.sdf`, it should see "install file not found" in `installer.log` and no `Data/Store.sdf` created. With the file present, it should see "Copying new DB..." and "Path = " logged and the content copied to `Data/Store.sdf`. The test should restore any existing store afterwards.